When tomato ingredient data is loaded, the monounsaturated and polyunsaturated fatty acid values on the record no longer match the stored data. The data source now names these two columns with a "zz" prefix. Loading should read those columns so both values are filled in correctly.

The tomato loader fills each nutrient property by calling DBService.GetDouble with a column name, a default of 0, and the reader. For FattyAcidMonobalency and FattyAcidPolyvalence it still asks for the unprefixed names. The columns are now zzFattyAcidMonobalency and zzFattyAcidPolyvalence, so the lookups no longer line up with the data. GetDouble is given a fallback of 0, so it probably returns 0 for a column it cannot find instead of failing. That means the mistake shows up as wrong nutrient figures, not as an error. The reason for the "zz" prefix is unclear to me, but the loader has to match it.

I'm only changing the two string keys. The property names on foodIngredientTomato stay the same, so code that uses them is unaffected. Other ingredient loaders that read these two columns probably need the same change, so I should search the project for the old names. A test should load a row with known nonzero values in both prefixed columns and check that the tomato object gets those exact values, not 0.